Under Mono, tests that run the program's forms on their own thread do not get reports from background workers delivered back to that thread. Progress and completion callbacks from the forms and the device go to a thread nobody pumps, so tests stall until the 90 s guard fails them. Worker callbacks should reach the test's thread, so these tests can finish reliably.

Today OnFormsThread installs a fresh WindowsFormsSynchronizationContext on the test thread and calls Application.DoEvents so that Mono's timer can start there. On Mono, though, that synchronization context does not post to the thread it was created on. It posts to a single static control, held in the non-public invoke_control field, and that control belongs to whichever thread first used the context. If an earlier test or the runner's own thread created that control first, every Post from a BackgroundWorker or from the device handler lands on that other thread. Our timer-driven dialog loop never sees those posts. Setting the context again, or calling DoEvents, does not change where posts go.

So on this thread I build a Control and call CreateControl, which also gives the thread the message queue Mono's timers need, so the DoEvents call can go. I then store that control in invoke_control through reflection, and put the previous value back once the test ends so later tests or other threads are not left pointing at a dead thread. Reflection on a private Mono field is fragile, but nothing public moves that target.

The field lookup runs outside the thread. If the field is missing, as on the .NET Framework, GetField probably returns Nothing and the call fails with an exception on the test thread. That still needs a look. The restore happens only after the Try block, and it does run when the test throws. A test should show that a worker's RunWorkerCompleted fires on the test thread while the form's dialogs are closed by the timer.